When a mod is installed while Steam is not running, the failure is not surfaced properly. The item can stay stuck "in operation", and no error reaches the UI. A failed install should end the operation and be reported the same way as a failed load.

Today ModsManager queues a lambda on _lockChannel. The lambda marks the item as in operation, awaits _installer.InstallAsync, then indexes the item and sends completion messages. Nothing catches an exception from InstallAsync. If Steam isn't running, the throw escapes the lambda, the item never gets IsInOperation: false, and the user sees no error. I want to wrap only the install call. On failure I clear the operation state, send ModsOperationErrorMessage with the exception text, set the status to "Error", and return so the item isn't indexed. OperationCanceledException must keep propagating, because cancellation isn't a user-facing failure. Catching this inside the lambda instead of around the channel writer keeps the behaviour per item.

The handler relies on the install failing with an exception when Steam isn't ready. That needs a test, so I'm adding one to SteamWorkshopTests. It starts the runtime without the stub directory, builds a real SteamWorkshopService and ModInstallService, and asserts that InstallAsync throws InvalidOperationException.